The car catalogue can look a car up only by exact name, and an unknown name throws KeyNotFoundException. Level setup needs to ask whether a car exists without catching exceptions. It also needs all cars of one type ("A", "B", …) so street traffic can pick its cars.

Today the car catalogue holds a private dictionary `_cars` keyed by name. Its indexer returns `_cars[name]` and throws for an unknown name. That is fine for names we trust, but level content comes from JSON files now: traffic entities carry a `Cartype`, and placed cars carry names that may be missing or misspelled. The loading code needs a lookup that reports failure rather than throwing. So I am adding a `TryGet` that sets the out value to null and returns false for a null name. I check for null myself because `Dictionary.TryGetValue` throws on a null key.

For traffic, I filter `_cars.Values` by `CarData.Type` and return a materialised list. That way callers get a snapshot they can index or count, not a lazy query that changes if `Clear` runs later. The comparison is exact and case-sensitive, and an unknown type gives an empty list, not an error. Tests should cover a null name, a missing name, a match, and type filtering returning only matching cars.